Code that works with the stamping results and stamping directions refers to status and direction names that the entity enums do not have. Examples are `Ok`, `FelId`, `DagFinnsInnan` and `OrsakskodEjGiltigForArbetstidsregel` for the stamping result status, and `Okänd`, `HTid`, `STPås`, `BO` and `Inkoppling` for `Riktning`. This code fails to compile against the entities as they are today. Those names need to resolve to the matching existing statuses and directions. The underlying numeric values that are stored or sent over the wire must stay exactly as they are, so nothing already persisted changes meaning.

The stamping result status enum currently carries only the upper-case protocol names. It has OK, EJOK, EJOKH, EJOKF and EJOKL, plus the EJOK_* family, ending with EJOK_FELAKTIGT_ANSTALLNINGSNUMMER = 20 and EJOK_INGEN_ANSTALLNING = 21. `Riktning` has Okand and fixed values for Kontering (3), Saldo (4) and Heldag (5). The calling code uses more descriptive names, and several of them mean the same outcome. With no member of those names, every reference fails to compile. The same gap shows up in the sibling result enums, for orsakskoder, saldo, namn, kontering and närvaro, so I am treating this as one consistent naming layer across the entities.

I am adding alias members that are assigned from the existing members. Examples are `Ok = OK`, `FelId = EJOK_FELAKTIGT_ANSTALLNINGSNUMMER` and `Okänd = Okand`. I am not renumbering anything, and I am not introducing a separate mapping type. This keeps every stored or transmitted integer identical. Callers can use either name with no conversion step. The enum remains the single source of truth for the values. Several aliases deliberately collapse onto one value. FelId and OgiltigtAnstallningsnrAngivet both map to the invalid employee number. HTid and PlaneraFranvaro both map to Heldag. BO, Inkoppling and ProjektstampaUt all map to Kontering. A few pairings are looser, such as KanInteAndraStampling mapping to EJOK_FRANVARO_UTANFOR_PASS, and those are worth a second look against how callers interpret them.

Duplicate values have consequences. `ToString()` or `Enum.GetName` on a shared value may return either name. Any code that serializes these enums by name, or logs them by name, needs a look. A `switch` that lists both an original and its alias will not compile because of duplicate case labels. Existing switches over these enums should be checked once callers start using the new names. `Enum.GetValues` will also yield repeated values. The non-ASCII identifiers Okänd, STPås and LunchUtManUraÄnInte are legal C#, but the source file encoding must keep them intact.

A test should pin down that each alias equals its intended original member numerically. It should also confirm that the pre-existing values are unchanged, including 20 and 21 for the employee-number and employment statuses and 3, 4 and 5 in `Riktning`. Finally, it should check that parsing by an alias name yields the expected value.